The multipoint shape record works out which point type (plain, Z or M) to read with its own inline rule. The composite records (polylines, polygons) use a separate helper for the same job. Both paths should share one mapping so Z and M coordinates are always decoded the same way.

Today the multipoint reader reads the point count and checks that enough bytes are available. It then picks the point type with a nested conditional: MultiPointZ becomes PointZ, MultiPointM becomes PointM, and every other type becomes Point. The result goes to ReadPoints. The composite record reader already gets its point type from the private static EsriCompositeRecord.ToPointType. So the Z/M mapping lives in two places, and a fix or a new shape type in one could quietly miss the other. I need to check that the switch in ToPointType covers MultiPointZ and MultiPointM the way the inline conditional does. If it does not, those cases have to be added there.

I choose to reuse the existing helper rather than copy it or move the mapping into ReadPoints. Reusing it only means raising its access from private to internal so the nested multipoint class can call it. This keeps the helper next to the composite reader that mostly uses it. Tests should read MultiPoint, MultiPointZ and MultiPointM records and check that they yield Point, PointZ and PointM coordinates. This pins down that the behaviour stays the same.